Tests that need a second player keep their own copies of the peer client. The chat tests, for example, define a private one and then dig through its raw received list to filter messages by type. Several test classes also clear RoomJoiner's static "joiners" table by reflection in their constructors. The test helpers should give every suite one shared way to see all messages of a type, and the reflection hack should be dropped.

The shared Peer in this file can count received messages of a type by filtering `received` under its lock, and it can return a single message. It has no way to return the whole ordered list. That gap is probably why the chat tests kept their own TcpClient-based Peer and filtered `Received` by hand. So I'm adding a method that returns every message of type T in arrival order. It locks `received` and casts the results. `Count<T>` will then delegate to it, so the filtering and locking live in one place. Keeping arrival order matters because the chat test compares the horn types in sequence. Since the method returns a new list, callers can't change `received` or read it outside the lock.

The constructors in WaitHallJobTests, ScoreTests and DanceRoundTests that clear `joiners` through reflection are leaving. They tie the tests to a private field name. I still need to check that each test's scene now starts clean without that reset, since RoomJoiner itself probably changes for this. The chat tests will switch to the shared Peer constructor, which takes the server, the role id, the name and the gender. A test should pin down that the new method returns messages of the requested type in order.